Labels, tooltips, windows and board overlays need text in the GUI fonts, with an outline. The renderer cannot supply it today: it cannot measure such text, alone or wrapped at a maximum width, and it cannot draw it outlined. Outlined text that belongs to a board also has to follow the board's render scale. The Normal, Medium and Big sizes of the black font are not mapped to any style. The wanted outcome is that every GUI font can be measured and drawn outlined, inside or outside the GUI pass, so these controls size and place their text correctly.

Today GetGUIStyle maps each FontType to a style held on MainCameraLogic.Instance. Among the black fonts, only BlackTiny has a case. BlackNormal, BlackMedium and BlackBig fall through, so they probably come back as null. I need cases for those three, which means MainCameraLogic must expose StyleBlackNormal, StyleBlackMedium and StyleBlackBig; that still needs a look. A font whose style is missing should not crash the GUI pass, so measuring and drawing both go through a helper that falls back to GUI.skin.label.

Measuring comes first, because ZenmevelLabel.GetTextSize, the window's autosized multi-line label and the manager's DrawTextViaRenderer all depend on it. The plain measure uses CalcSize and rounds up. The border offset is added on both sides, so 40x16 text with offset 2 measures 44x20. The wrapped measure takes the smaller of the natural width and MaxWidth, then asks CalcHeight at that width. Its width therefore never exceeds MaxWidth plus twice the border. One static GUIContent is reused so measuring doesn't allocate, and a null Text is treated as empty.

Drawing outlined text inside OnGUI means drawing the text in OuterColor at Offset pixels to the left, right, up and down, plus the diagonals when IncludeCorners is set. The inner-colour text then goes on top. The style objects are shared, so the original textColor has to be saved and restored afterwards. The loop steps by Offset, so an Offset of 0 would never advance. I guard the outer loop with Offset > 0, and in that case only the inner text is drawn. A shader or texture-based outline would also work, but redrawing the label is what GUI.Label makes easy and needs no new assets.

Board text must scale with RenderScale while UseRenderScale is on, just as the board's images do. For the GUI-pass version I scale the GUI.matrix around the board origin with ScaleAroundPivot and restore the old matrix afterwards. For that I add BaseX and BaseY. GameDisplay is meant to set them before each board, and that caller still needs checking.

"Raw" text is often requested outside OnGUI, so it can't call GUI.Label directly. It has to be queued through DelayedGUIText.GetNextFree and drawn by DelayedGUIText.RenderAll in the next OnGUI. Scaling GUI.matrix at the time of the request would mean nothing for queued text. For this path I scale the position relative to BaseX and BaseY instead, unless SkipEffectivePositioning is set; the glyphs themselves stay unscaled. The raw outline uses a fixed one-pixel offset, with eight or four queued copies before the inner one. That uses up pool entries faster, and DelayedGUIText's capacity is worth checking. The bordered raw method takes SkipEffectivePositioning but doesn't use it itself, because positioning is decided one level up.

A test should pin the measure arithmetic: the border is added on both sides, and the wrapped width is capped at MaxWidth plus the border. A test should check that a style's textColor and GUI.matrix are unchanged after drawing. It should also check that Offset 0 produces exactly one label, and that corners are drawn only when requested. For the raw path, it should check that X and Y map to BaseX + round((X − BaseX) · RenderScale) only while UseRenderScale is on and positioning isn't skipped. It should also check that the three new black sizes resolve to their own styles instead of the skin label.